Today's recommended-recipe bookings drop out of the "from today onward" query whenever the query runs after midnight. Deleting a booking also fails silently when the date passed in carries a time of day. Both should match on the calendar day alone, so bookings show up and can be removed reliably.

The query that reads recommended bookings uses "DateRecommand >= ?" and binds the full DateTime `today` as an OleDbType.Date parameter. The existing comment on the delete says bookings are stored with only the date. So when `today` carries a time later than midnight, every row for the current day compares as smaller and is left out. The delete from RecipleBook has the same cause. It matches "DateRecommand = ? and RecipleTime = ?" against the full `date`, but AddRecommandReciple stores only the date, so any time component means no row matches and nothing is deleted.

The fix is to bind `today.Date` and `date.Date`. That drops the time so the comparison is day-to-day. I prefer this over asking callers to pass midnight values, because it keeps the stored format as the single rule. It is also simpler than rewriting the SQL with a date range. The RecipleTime binding stays as it is. Tests should check three things: a booking for today is returned when the query runs mid-afternoon, a delete with a non-midnight DateTime removes the matching day and meal, and earlier days are still excluded.